Several UI test classes that drive app screens against the real server each carry their own copy of the same setup. Each one configures the station, clears the local LiteDB, logs in waiter 2222, fetches the shift ID, loads dictionaries through SlownikiService, and opens a bill in RachunekActivity. The copies have already drifted: some set ResourceMap.AppAssembly, some wait for idle, some start the activity differently. I want this setup to live in one place so every screen test starts from the same state.

In this test class, OtworzRachunekNaEkranie does the whole setup inline. It calls AplikacjaRestTests.Stanowisko, deletes the LiteDB database, asserts the login returns 2, and stores CzyOtwartaZmiana in Stale.IDZmiany. If dictionaries are not loaded yet, it starts SlownikiService and polls for up to 600 × 100 ms. After opening the bill it reloads it from ListaRachunkow, puts its lines into Stale.Rachunek, starts RachunekActivity through its own Wykonaj, and asserts the current activity type.

The copies in EkranRachunkuTests and EkranyRozliczeniaTests differ in small ways. The EkranRachunkuTests copy sets ResourceMap.AppAssembly and this one does not. The EkranyRozliczeniaTests version of EkranRachunku calls Czekaj (Device.WaitIdle) before the activity check and this one does not. That is why the setup belongs in a shared static StanAplikacji helper with Zaloguj(f) and EkranRachunku(dsr), rather than a base class, since the test classes already take the fixture by constructor.

This method becomes two calls around OtworzRachunek and keeps returning w.Wynik. One behaviour change here is that it now gets the AppAssembly setup and the idle wait. Zaloguj also gains an optional flag to skip dictionaries, though this test keeps the default. Its login failure message now includes f.Wyjscie. The existing tests keep pinning the outcome: the bill opens and RachunekActivity is showing. Unused usings and the duplicated Limit, Czekaj and Kliknij should probably be removed from the other classes as well.